Several identifiers in the CALDAVIO fragments and helpers are misspelled: the centre logo preview method, the `adPosiion` local, and the `Hinstext` parameters on the input-box and hashtag dialogs. Related names elsewhere have the same problem, such as `FiledName`/`FiledValue` on team items, `ToggoleOnOff` and `ItemClickedListner`. These typos make the code harder to read and search, and they spread when new code copies them. I want them spelled correctly and consistently across the project, with no change to what the app does, what it shows, what it saves or what it sends to the server.

In this fragment, the centre logo click handler sets `CurentImageCaptureFor` to `ImageCaptureFor.CenterLogo` and then calls `showImagePreviewForCenterLog`. That method opens a preview with no crop, and its two buttons only close the dialog. `ShowInputBoxAlert` takes a `Hinstext` string and uses it as the `EditText` hint. The image result handler builds a position code in a local named `adPosiion`: "1" for top, "2" for centre, "3" for bottom. It stores the path in preferences and passes the code to `clsUpdateUserAdPosition` for upload. `ShowHashTag` and `ShowTwitterHashTag` also take a parameter named `Hinstext`, but they use it to tick checkboxes by checking for `#Home`, `@Away` and similar tokens.

Nothing here is broken at runtime. The need is readability and searchability. `Hinstext` is wrong twice in the hashtag dialogs, because it is the current saved hashtag text and not a hint. So I name it `hashtagText` there and `hintText` in `ShowInputBoxAlert`, where it really is a hint. `adPosiion` becomes `adPosition`, and the preview method becomes `showImagePreviewForCenterLogo`. A plain typo fix would rename both parameters to `hintText`, but giving each parameter a name that matches its role is worth the extra thought.

Other misspellings sit right next to these, such as `CurentImageCaptureFor` and `CurentInputBoxFor`. I'm leaving those alone in this pass. `CurentInputBoxFor` lives on `clsCommon` and is probably referenced from many places, so renaming it would widen the change beyond what I can check well. That choice limits the scope, and it doesn't mean those names are correct.

Across other files, the same sweep renames `ItemClickedListner` to `ItemClickedListener` and the adapter's `ShowInputBoxAlert` parameter to `hintText`. It also renames `FiledName`/`FiledValue` to `FieldName`/`FieldValue` on `TeamItem`, and `ToggoleOnOff` to `ToggleOnOff` on `ManageTeamFragment`. The `TeamItem` and `ToggleOnOff` renames touch public members, so every caller must change together, or the build breaks. The compiler catches any missed C# reference. It won't catch reflection, data binding or serialization that depends on property names. I still need to check whether `TeamItem` is ever serialized or bound by name. The server payload appears to come from the `sheet` fields and not from `TeamItem` names, but I should confirm that.

Some things must not change. The preference keys "profile_logo_top", "profile_logo_center", "profile_logo_bottom" and "twitter_hashtag" stay as they are. So do the hashtag tokens, the position codes and the dialog titles such as "Center Logo Image Preview". Renaming a local or a parameter cannot affect any of them, but I'll avoid touching string literals while editing nearby.

Since this is a behaviour-preserving rename, the main check is a clean build with no leftover references to the old names. A quick search for `Hinstext`, `Posiion`, `Filed` and `Toggole` should return nothing. A useful manual or UI test checks the following:
- Picking a centre logo still opens the preview and uploads with code "2".
- The hashtag dialogs still pre-tick the right checkboxes from saved text.
- The manage-team list still shows the Team, Players and Subs headers, and it shows the plus button only on "Players".